On the marks entry page, if I have typed marks I haven't saved and then switch the exam, class, section or subject, I'm asked whether to discard them. If I say no, my marks stay, but the pickers keep showing the new choice. The screen then claims the marks belong to a different exam or subject than the one they were loaded for, and saving from there is confusing at best. When I decline, the exam, class, section and subject should go back to what the rows on screen belong to, and nothing should reload. The attendance pages need the same fix.

Today `LoadSheetAsync` checks `_dirty` and `Rows.Count`, asks for confirmation, and simply returns if I decline. By then the property change that triggered the load has already happened. `SelectedExam`, `SelectedClass`, `SelectedSection` or `SelectedSubject` holds the new value while `Rows` still holds the old sheet. Nothing remembers what the rows were loaded for, so there is nothing to put back. I'll record that choice as a tuple at the point where `Rows` is cleared for a real load. That happens before the null check, so an empty or incomplete choice is recorded too. I keep the subject as its Id rather than the object, because the subject list is refilled when the class changes. Whether the section options compare equal after a refill still needs a look.

Putting the values back must not start another load or another prompt. Setting `_ready` to false before writing the properties makes the change handlers skip loading. Exam, section and subject can be restored straight away. The class is the awkward one: changing it refills sections and subjects in `LoadSubjectsAsync`, which is asynchronous. Restoring the subject before its list is back would find nothing. So when the class differs from the recorded one, I set a `_restoring` flag and set the class back. When `LoadSubjectsAsync` finishes refilling, it sees the flag, clears it, restores section and subject, sets `_ready` again, and returns before its usual first load. When the class is unchanged, I restore directly.

I could reload the old choice instead, but that throws away the typed marks the user just chose to keep. Blocking the setters before they change would mean fighting the bound combo boxes. Reverting after the fact fits the `_ready` guard that already exists.

The attendance sheet base has the same flaw with date, class and section. It gets a matching revert: the loaded date is kept in the base, and a virtual `RestoreChoice` hook lets the student page put back its class and section under `_loading` and `_ready`. Tests should pin down several cases. Declining after a subject change restores the subject, keeps the rows and triggers no reload. Declining after a class change restores class, section and subject once the subjects are in, and leaves `_ready` true so later changes load normally. Accepting still reloads.